The game tests drive time in two ways. Hand-written tests call a helper on the shared test base class to advance the simulation by a number of seconds. Scripted scenarios go through the test host instead, which already handles clicks, drawing and command strings. Having two entry points for the same thing makes tests harder to read, and it lets their timing drift apart. I want every test to advance game time through the host, with exactly the same timing the tests rely on now, so every existing assertion still passes unchanged.

In the tutorial step tests, time moves through a bare `Run(seconds)` call that comes from the `GameTest` base. It is probably a loop of `Engine.Step(Dt)` until the requested time has passed. Right beside those calls the same tests use `Host.Run("draw 1,0 1,1 1,2")`, `Host.Click` and `Host.Draw`. So one name, Run, means "advance the clock" on the base class and "execute a scripted command" on the host. Someone reading `Run(0.6f)` next to `Host.Run("draw …")` can fairly wonder whether they are related. Before I touch anything I also need to check how each helper turns seconds into frames.

I want one owner for input and time, and the host is the natural one. I will give it a `Wait(float seconds)` method and switch every `Run(x)` here to `Host.Wait(x)`. The same swap goes through the spell, title, symbol and level tests. In the engine tests, `Tap()` becomes `Host.Run("tap")`, and the symbol tests' `Touch` helper should delegate to a `Host.Touch(phase, position)` rather than clearing `Engine.touches` and stepping by hand. In this file I leave `Tap()`, `Tap(2)` and the direct `Engine.Step(Dt)` calls as they are. They are single-frame operations, and moving them is a separate question.

I could instead route waiting through the command string, something like `Host.Run("wait 0.5")`, since the host already parses commands. I prefer a typed method. It keeps the float as a float and avoids formatting and parsing a number in a culture-sensitive way. The compiler also catches typos, which a string never would. If scripted scenarios need a wait command, it can call the same method underneath.

Frame count is the risky part. Many assertions here sit right at thresholds. The fade is checked at `0.5f` alpha to one decimal after half a second and must be `0f` after another second. `blinking` must be off after `0.35f`. `fadeOut.isFinish` must be false at `0.5f` and true after a further `0.6f`. The camera must be at `10f` x, rounded to zero decimal places, after one second at speed 2. The swap count must be exactly 3. Elsewhere there are longer waits such as `Host.Wait(10f)` for the puzzle timeout and `Host.Wait(60f)` for the clock event. If `Host.Wait` rounds the number of `Dt` steps differently from the old helper, or adds up float time a different way, these will drift by one frame and fail. So `Wait` must step the engine exactly as the base helper does, with the same loop condition and the same accumulation. The safest way is to move that body over as it is rather than rewrite it.

Once every caller has moved, the base-class `Run` should go, so nobody reaches for it again. I still need to look for other test files that call it, since more files change than I have checked. If the base `Tap` wraps something the host can now do, it may be worth folding in later, but that is separate from this change.

Tests should pin the timing down. A focused test can call `Host.Wait` with a known duration and check that the engine advanced by the same number of `Dt` steps the old helper produced, including a value that does not divide evenly by `Dt`. Beyond that, the existing tutorial, title, symbol and level assertions are the real regression guard: they must pass with no thresholds changed. If any of them needs loosening, `Wait` is doing something different from the old helper.